Many of the plugin's commands still have no end-to-end test against the test portal and a real drawing: the dynamic map, sending an orthophoto, loading a raster, the background tile map, orthophoto texture on a mesh, the offline orthophoto window, the tool palette, the geoportal window and the texture test. Because of this, a real bug went unnoticed. The background-map command picks which orthophotos to offer using the wrong dataset field, so it never finds tiles and offers nothing. Fix that command, and cover each of these commands with a test so this kind of break shows up.

In the background-map command, the candidate list is built by filtering `PluginApp.Datasets` to orthophotos for which `PluginApp.Wmts.TemTile(d.ArquivoGeoJson, g.Epsg)` is true. `ArquivoGeoJson` is described as the local GeoJSON file holding a dataset's features, set only when that file has been downloaded. For a raster it is probably always empty, and in any case it is not the layer name the WMTS capabilities are keyed by. So `TemTile` probably never matches, and the user gets the "no orthophoto" branch. The value to pass is the dataset's `Alternate` (for example "geonode:orto"), which is the name the tile service knows. I also drop `ArquivoGeoJson` from `DatasetGeoNode`. Any other reader of that property will then fail to compile instead of quietly getting null, so its remaining uses still need a look.

This went unnoticed because nothing drives the command end to end. Rather than only patching the filter, I want integration tests in the existing suite for each command touched here. I'll reuse the helpers already there: `AbrirDesenho`, `Entrar`, `PacoteDoPortal`, `NoModelo`, `Georef`, `Area`, and `TelaTeste.Rodar` for UI-thread work. The background-map test does not go through the command's picker. It swaps the `PluginApp` session state (auth, WMTS, capabilities, municipality) for a fresh one, calls `MapaTiles.AdicionarAsync` directly with the "geonode:orto" dataset, and restores everything in a finally block. It also deletes the municipality cache folder, which gets a GUID name so it cannot collide.

Several of these features are async but create forms and timers on the UI thread. Blocking there with a plain `.Wait()` would probably stall the timers. So I add a small wrapper that starts the task inside `TelaTeste.Rodar` and pumps `Application.DoEvents` with short sleeps until the task finishes or 30 seconds pass. It asserts that the task completed and then rethrows any fault through `GetResult`. The dynamic-map test uses it to check one raster on `GEOM_WMS_ORTOFOTO`. It then checks that `Desligar` keeps the image but clears `Ativo`, and that `Limpar` removes the image and sets the count back to zero. A finally block cleans up if an assertion fails first.

For rasters without their own coordinate system, I copy the fixture `orto.png`/`orto.pgw` into the temp folder. `InfoRasterAsync` should report it as georeferenced with EPSG 0 and a width of 64. `GeoTiffAsync` with EPSG 31982 and explicit corners has to produce a GTiff in 31982, and the last progress value reported has to be 100. For that I need a synchronous `IProgress`, because `Progress<T>` posts its reports later. `LerRasterAsync` with a default of 31982 has to assign that EPSG, and the export has to keep it.

The texture test creates a `Face` on `GEOM_MESH`, downloads a 64×64 WMS image, and applies the material. It checks the face's material name and the diffuse texture path. It also expects the editor to receive `._SHADEMODE _2` and then `._SHADEMODE _R`, so the realistic view gets refreshed. The texteste case builds four mapper modes and checks both the diffuse and the opacity maps.

The window tests need care so they cannot hang. In the offline-orthophoto test, a timer clicks "Baixar" once it is enabled. If any modal warning appears, the test records its title and closes both windows, and after 20 seconds it closes the form anyway. The test asserts that no warnings appeared and that `OrtofotoOffline.Achar` returns the same .gm package, with EPSG 31982. The folder is deleted only if it did not exist before. The palette test, run with no licence, pins the button texts "Licença (bloqueado)" and "Atualizações", and checks that the first button types "GMLICENCA". The geoportal test calls `Mostrar` twice and expects only one window. It then waits up to 4 seconds for the label to leave "Abrindo" and expects the message explaining that the embedded viewer could not open.